On the express order detail form the temporary fee (LS, fee type 000004) does not work. An amount typed into the RMB or HKD LS box is not saved as a balance row and is not counted in the RMB or HKD total. An existing 000004 balance is not shown when an order is reopened. The box also keeps its value after saving and clearing for the next order. The shipper and consignee contact person should be saved as the name shown in the box, even when it is not a listed contact. Fees and contacts must reach the database as entered.

Today, when an order is loaded, each balance row goes into a fee box chosen by currency and fee type. The comment there says plainly that 000004 has no case, so it is skipped. The save path rebuilds balance rows through one AddBalance call per fee type, currency and direction, and no call reads UNERMBLS or UNEHKDLS. The RMB total handlers sum freight, pickup, delivery, storage, urgent and other, and their comment says LS is left out. The LS boxes exist on the form but go nowhere. I'll add 000004 cases for RMB and HKD in the loader and two Income AddBalance calls next to the delivery fee. I'll add UNERMBLS to every copy of the RMB total sum. The HKD total needs the same, since an HKD 5 beside an HKD other fee of 12 should give a total of 17. The reset after a successful save also has to zero both LS boxes.

The total is repeated in each ValueChanged handler. Moving it into one method would be cleaner, but the comment already warns that every copy must be updated, so I'll keep the pattern and add the term to each copy. I still need to check that each LS box raises a handler that recomputes the total. If it doesn't, typing into LS alone would leave the total stale.

For the contact person, the order row currently takes Helper.GetControlValue of UCShipperPic and UCConsigneePic. That is the combo's value, likely a contact ID, and probably empty when the user types a name that isn't in the list. I'll store the box's Text for both. This fits the seed data, which should hold a name like 张三 in ShipperPic rather than an ID-like code. It also matters after a contact is added through the contact dialog. The box should then show 王五 by itself, and saving should store 王五.

I'll extend the existing new-order save test with an RMB LS of 7. The total should go from 87 to 94, and a "000004 RMB Income C00002 7.00" balance should appear. The save-and-new test should set an HKD LS, then check it is back to 0 afterwards. The follow-order test should seed an HKD 000004 row of 5 and expect it in UNEHKDLS and in UNEHKDAll. When other fees are cleared and the order is saved again, that row must survive, so the query orders by fee type.

The goods grid in that test is filled by typing only the goods name and setting the other UltraGridRow cells directly. That skips the editing path a user takes. I'll add a helper that types each cell on the new-row line and leaves it with Tab through ProcessDialogKey. I'll enter a second, sparse line with only a mark number and pieces. The saved rows should then show name, original pieces, gross weight and the second line's mark number, read back ordered by HKEGoodsID.

The unknown-customer test should start with an empty Coagent table, so no existing customer can match. After the new consignee is added and selected, the shipper should still be empty on the detail form and in the order manager's shipper filter, and the shipper address should stay blank. The rest of that test stays as it is.